The data folders and files still carry the old product name: everything goes under "NOVA major.minor" and the marker files are named NovaReady.dat and NovaRegistered.dat. They should follow this program's own name, as "LanvaVan major.minor" with plain Ready.dat and Registered.dat. A second problem: asking for any of these folders throws when it cannot be created, for example when a normal user lacks write access to the all-users data folder. Callers then cannot even learn the path. They should always get the path, and any failure should show up only when they actually read or write there.

Today every folder getter in EcoEnvironment goes through one helper, CreateFolder. It joins the special folder path with the given parts and then calls FilePath.CreateFolderIfNotExists. The part under the root is ApplicationFolderName, built as "NOVA {major}.{minor}" from the entry assembly's version, or from the executing assembly's version when there is no entry assembly. The three marker-file helpers combine one of these folders with NovaReady.dat or NovaRegistered.dat. The class summary promises that every getter creates its folder, and the comment on ApplicationFolderName ties the name to the folder the automatic procedure save uses under Personal.

Two things need to change. The first is the naming. I'm changing the format to "LanvaVan {0}.{1}" and dropping the "Nova" prefix from the file names, so they become Ready.dat and Registered.dat. I'm leaving the public method names (NovaReadyFileName, NovaReadyFileNameAlternate, NovaRegisteredFileName) as they are, so callers keep compiling. The comment on ApplicationFolderName should say only what the value is. Whether the procedure save still builds its own "NOVA" path somewhere else needs a look, because the two would now differ. Data already written under the old folder and file names also won't be found at the new location, so I should check whether anything elsewhere has to handle that.

The second is the exception. CommonApplicationData is often read-only for ordinary users, so GetAllUsersApplicationDataFolder, and the ready and registered file names built on it, can throw before the caller does anything. The existence of NovaReadyFileNameAlternate, which points at the per-user local folder, suggests callers are meant to try the all-users location and then fall back. A throw while merely computing the path probably defeats that fallback. I'll rename the helper to GetFolder so the name no longer promises creation. It still tries to create the folder but catches UnauthorizedAccessException and IOException, and returns the path either way.

I'm not catching every exception. A blanket catch would also hide things like a malformed path, which are real faults and not permission problems. The class summary should state the new contract: folders are created when possible, the path is returned regardless, and the read or write at the caller is where a failure surfaces. Callers that relied on the folder existing after the call now get their error one step later, at the file operation. That seems like the right place, but callers that assume a write will succeed deserve a glance. A folder that already exists takes the same path as before, with no exception.

A test should pin down a few things. The folder name is "LanvaVan" plus the assembly's major and minor version. The marker files come out as Ready.dat and Registered.dat in the expected folders. Most important, a getter returns the combined path without throwing when creating the folder raises UnauthorizedAccessException or IOException. That is easiest to show with a root that cannot be written to. A separate case should confirm that a writable root still ends up with the folder created.